The cap4game2 "name the fraction" tests set up the same play twice. One test covers a kept wrong answer and the eraser, and a second test starts a fresh game only to check that a third key press is ignored. Each new Play costs time and repeats setup. The third-key check should fold into the existing flow so the suite stays quicker and covers the same behaviour.

Right now NameTheFractionKeepsAWronglyAnsweredQuestionAndTheEraserTakesDigitsBack answers wrong, checks that Lives is 2, erases both digits and confirms that numerator and denominator are hidden. It then types the right fraction through the Fraction helper and expects "Good". NameTheFractionIgnoresAThirdKey starts a separate cap4game2 play just to press shaded, pieces, an extra key1 and check. It asserts no "Exception" text and a "Good" log. The second play repeats the same answer path, so it only adds a fresh game's setup cost.

I'll merge the two. After the eraser step I type the keys directly instead of calling Fraction: shaded, pieces, then key1, then check. This pins down two things. The third key neither throws nor spoils the answer that is already typed. It also works after a wrong answer and an erase, not only on a fresh board, which is a slightly stronger edge case. The tail stays as it is: wait 3, answer 0/0, check, and the game ends "lost". The merged name says all three behaviours. Other test files are getting the same kind of consolidation.